When music is muted and the game is paused, the background music keeps playing silently because stopping music does nothing while muted. If the player then unmutes, the in-game track is heard again under the pause menu. Stopping music should always stop it, muted or not. The audio manager should also tolerate sound and music entries that have no AudioSource assigned. Today, playing a sound or music, or stopping music, can throw on such an entry instead of skipping it.

StopMusic currently returns early whenever IsMuteMusic is true, and its own comment admits this leaves muted sources playing silently. Muting only sets the source's mute state, so a track started before the pause is still running. When the player unmutes on the pause screen, it becomes audible. I'll drop the early return so StopMusic always stops every entry in m_lstGameMusic. Keeping the guard and stopping only on unmute would spread the pause logic into the mute setter and would still leave muted sources running in the background. The other early return in StopMusic, the one before the loop, stays as it is.

While I'm in these loops, the mute setter already skips entries whose AudioSourceRef is null, but the play paths don't. PlaySound dereferences AudioSourceRef.clip directly. The music-play loop reads AudioSourceRef.clip in its warning check. StopMusic calls Stop on every source. I'll add a null check for AudioSourceRef in all three places and update the setter's comment to match. In the music-play loop a missing source takes the same path as a missing clip: it logs the existing warning and continues. That warning still names the requested music even when the entry is some other track, which is a known oddity I'm not touching. PlaySound keeps its break, so only the first matching entry is considered.

The test should set Pref_Music_IsMute to "True" before loading a level. It should find the INGAME_BG AudioSource on the AudioManager object and assert it is playing even though muted. After clicking Pause, it should assert that source is no longer playing. That pins down that StopMusic acts regardless of mute.